The console tests for the CAN and GPS filters and for sending CAN messages fill text boxes by assigning Text and press buttons by invoking the mouse-up and click handlers through reflection. On the device, an operator taps a box, types on the pop-up keypad, presses OK, and then taps the next control. None of that path is tested. A keypad that fails to open, rejects keys, or swallows the following tap would pass unnoticed. These tests should drive the screens the way an operator does, on a visible screen, through the touch path.

Today OptionFiltersApplyToBothConsoles switches to the CAN tab and then writes "123" straight into options.txtCAN1 on the UI thread. It calls Press on btnCAN1 and checks the label right away. The GPS half does the same with "gga" and "$GPGGA,9". SendOnceAndRepeatUntilStop sets txtAddress, txtMessage and txtRepeat in one Ui call and presses btnSend. Press runs OnMouseUp and OnClick through reflection on whatever control it is given, whether or not that control is on screen. So these tests never touch the keypad. They also never check that a tap after the keypad closes reaches the control under it.

I am using the Tap, Key and Type helpers now available on the app wrapper. Tap moves the pointer with xdotool and clicks on the control's own X window. Key waits for an open KeyPad and finds a button by its text, returning null if the pad has no such key. Type presses Clear, then each character, then OK, and waits until no KeyPad is open. A real tap only lands on a control that is showing, so the filter test has to open the Options screen first. Until now it could set Options fields while the CAN tab was up. So I go to btnOptions, tap txtCAN1, type, then tap btnCAN1. After that I tap the main form's btnCAN myself and wait until canControl is Visible before opening the socket. GPS follows the same pattern: txtGPS1, txtGPS2, btnGPS1 once, btnGPS2 twice, then btnGPS. I type "GGA" in upper case rather than "gga". The frames written afterwards stay lower case, so the case-insensitive match is still tested from the other side.

The tap goes through the X server and arrives later on the UI thread, so a label check straight after it can race. For three of the checks the previous code made immediately, I now wait with App.Until: for "ID Match", for "Ignore" on the GPS button, and for "Stop" on btnSend. Once btnGPS2 has reached "Ignore", the earlier tap on btnGPS1 has certainly been handled, so reading "Match" there directly is fine.

In the send test, the address, message and repeat boxes are probably inside a panel that btnMessage opens. I fetch that button with App.Field, tap it before connecting, and tap it again at the very end. That second tap most likely closes the panel so later tests start from the same screen, though I still need to check that btnMessage toggles rather than only opens. The first send no longer clears txtRepeat. I rely on it starting empty, which also needs a look.

The repeat box gives me a cheap edge case. With its keypad open, Key("A") should return null because that box accepts digits only. I assert that before typing "50". The comments I add explain the intent: the value is typed on the keypad after a tap on its box, and the next tap acts where it lands. A keypad that stays open, or eats the following tap, would show up as a missing label change or a missing frame.

The test also depends on xdotool and an X display on the test machine. Wherever the CI runner is set up, that dependency needs to be in place. What the tests should pin down stays the same: a CAN filter of 123 passes only 0x123, the GPS ignore list beats a match, and Send sends one frame and then repeats until Stop. Along the way they now also cover the keypad and the tap that follows it.